The dimension enums carry alias members that duplicate real ones: Linear for Rotated, Radius for Radial, Center for CenterMark, Angular3Point for Angular, and Rect for Rectangular in the array type. Callers use both spellings for one value, which makes code harder to read and search. There should be one canonical name per value, and every use should agree on it.

CadDimensionMode defines Linear = Rotated, Radius = Radial, Center = CenterMark and Angular3Point = Angular. CadArrayType defines Rect = Rectangular. Because these are aliases, a pattern like "Linear or Aligned" already means Rotated or Aligned, so the preview filter and the DIMLINEAR entity construction in the editor behave exactly as intended. The problem is readability, not behaviour: the same mode appears under two names across validation, layout, the selection index, commands and the property grid. I am dropping the aliases and keeping the canonical names, Rotated and Radial among them. That means every reference has to move: the editor's preview filter and its dimension creation, plus IsLinearDimension, CadValidation, CadDimension.TryLayout, CadSelectionIndex and the other command builders.

Some conditions collapse. "Angular or Angular3Point" becomes just Angular. In the property grid, "Center or CenterMark" becomes just CenterMark. Since the underlying values are identical, none of this changes behaviour. Numeric values stay fixed, so saved drawings are not affected. Anything that parses mode names from text, such as a string-based reader or scripts, probably still needs a look, because "Linear" would no longer parse. A test should confirm that DIMLINEAR previews and created entities report Rotated and still lay out. It should also check that validation treats Rotated and Aligned exactly as before.